The present list still uses the old sound-effect and network-command names, which no longer match the naming the rest of the game is moving to. Update it so it builds against the unified names, and make opening a present play its own present-opening sound rather than a generic choice sound.

Right now, selecting a gift in PresentGetItem plays SoundPlayer.SE.SE_CHOICE. The claim path blocks input through UICamera.allowInput, then builds a ReqReceivePresent from TalroraNetCommand.ReceivePresent and sets item_index. The SoundPlayer.SE and TalroraNetCommand entries are being renamed project-wide. Commands get a REQ_ prefix, and sounds get purpose-based names such as SYS_KETTEI and SYS_CANCEL. Once those renames land, the old identifiers here probably stop compiling, so this file has to follow.

For the command, I map it straight to its REQ_ form, REQ_RECEIVE_PRESENT. For the sound, I could fall back to a generic system select. Opening a gift is its own moment, though, so I use the dedicated PRESENT_OPEN entry. The ReqReceivePresent cast, the item_index assignment and the input block stay as they are. A check should confirm that the file builds, that selecting a gift plays the present-open sound, and that the claim request still carries the right item_index.